Several public method names on the grid helper, HUD and game controller are misspelled, for example FindUnoccuipedNodeAround, SetConverstationActions and ThowingItem. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and called, and behaviour should not change.

In this class the player calls GameController.instance.gridHelper.FindUnoccuipedNodeAround(currentX,currentY) in two places. One is the pet handling near ShowHunger, which teleports a living pet next to the player. The other is SummonPet, which spawns the pet on a free neighbouring node. The GridHelper method is being renamed to FindUnoccupiedNodeAround. Its documented behaviour stays the same: it returns the first walkable neighbour with no unit and no player, in GetNeighbours order, or null. So both call sites here just need the new name. The existing null checks on tempNode stay as they are.

I'm renaming outright rather than keeping an obsolete alias. The call sites are all internal, and a clean compile is the best check that nothing was missed. The same pass fixes SetConverstationActions, ShowConverstationActions and ThowingItem in other callers, so every remaining reference has to be found, probably including HUD and controller definitions. No test logic changes. A build, plus a quick check that pet teleport and summon still work, is enough.